When a master table's asset bundle fails to load, onLoaded still runs, but Items can be null if nothing was ever loaded. Callers then crash when they enumerate it. After a failed load, Items should be an empty table, never null. Any previously loaded table should be kept.

Right now LoadFromAssetBundle passes two callbacks to Loader.LoadAssetBundle. The success one runs LoadFromCsv, which already turns a null asset into an empty table, and then calls onLoaded. The failure callback only calls onLoaded and leaves mTable as it is. If that was the first load, mTable is still null, so code reading Items in onLoaded may fail on null. I want the failure path to match the null-asset success path. I won't route failure through LoadFromCsv(null), because that would throw away a good table loaded earlier. Instead I set mTable to a zero-length ClTutorialDigestScoreMst array only when it is null. That keeps the previous table and avoids null.

The same failure callback exists in many sibling master classes, such as ClTutorialDigestMst and ClPrefectureMst. Each needs the same guard with its own element type, and each comment that says "or null" needs updating. Callers still cannot tell failure from success, and this change doesn't try to fix that. A test should check two things. A first load that fails leaves Items empty and not null. A failure after a successful load keeps the earlier rows.